Loading an image straight from a file path goes wrong. The sprite is sized to the screen instead of the image, so images of other sizes fail to load or come out cropped. The "path" and "storage" options of the current call can also be ignored in favour of stale ones. File-path images should load whole, using the options passed in.

The branch that reads an image from disk checks `this.param` for "path" and "storage". But `init(param)` is only called under a condition, so `this.param` probably does not always hold the values passed to this call. The check and the file read can then use leftover settings instead of the incoming `param`. I'll read "path" and "storage" from the local `param` so the current call decides whether to load from disk and which file. An empty storage value still leaves the previous `targetSprite` alone.

The second fault is in `Sprite.Create`. It is given a rect of `Screen.width` by `Screen.height`. For an image smaller than the screen, that rect lies outside the texture and creation should fail. For a larger image, it crops. Using `tex.width` and `tex.height` covers the whole loaded texture whatever its size. The pivot stays at (1, 1), the top-right corner.

Tests should load files smaller and larger than the screen and check the sprite's rect matches the image. They should also check that "path" and "storage" from the current call win on a call where `init` is skipped.